The travel reminder text builder stores the "N min to get there." fragment in a local named `whereBy`. The name suggests a place or a deadline, but the value is a travel duration. I want the variable renamed so it says what it holds, with no change to the reminder text.

For Travel reminders, the builder puts `subject.TravelMinutes` plus " min to get there." into a local called `whereBy`. In the ComingUp and GetReady stages it puts that local in front of the "Leave by … to arrive for …" sentence. "whereBy" reads like a location or a leave-by time. The leave-by time is actually `subject.ActBy`, which sits right next to it, so the name sends a reader looking for the wrong thing. I'm renaming it `travelTime`, which matches what the string says. A name like `leaveBy` would repeat the same confusion with `ActBy`.

This is a local rename and nothing outside the method refers to the variable. The output must not change: ComingUp and GetReady messages should be byte-for-byte the same. The existing tests that check those messages should pass unchanged. I'm also renaming `ptOrIt` to `endWord` in the token parser for the same reason. That flag is true when the word is "fin" or "fim", the first word of a multi-word "end of week" phrase, so the new name says what it actually tests.